The avatar studio builder keeps its own private copy of the input-field helper, and that copy is identical to the one in the customization page builder. When one of them changes, the other can quietly drift away from it. There should be one input-field builder that both pages use.

This file declares a static Input(name, parent, placeholder). It makes a node under the parent and adds a TMP_InputField whose m_Placeholder is a Build.Text labelled "Placeholder". CustomPage has a private helper with the same signature and the same body. Because the code is duplicated, a fix to how input fields get built would have to go into both places. I'll make CustomPage.Input internal, remove the local copy here, and have txtName in the AvatarStudioController call CustomPage.Input instead. Moving the helper onto Build would be another option, but that means touching a shared builder for a single helper. Reusing the existing one keeps this small.

I still need to check whether anything else in this file calls the local Input, because every such call has to be qualified. Both helpers are the same, so nothing should behave differently. The existing avatar studio tests should still find the "Name" field and its "Avatar name" placeholder under the studio node.